When the host application stops or crashes, the isolated rendering processes (image, PDF, Chromium) it started keep running as orphans. They should always end with their host, preferably cleanly rather than by being killed. Executables should also be found in a web application's bin directory.

Today the worker starts its process with no redirected streams. On Dispose it only kills the process if HasExited is false. PIMManager.Stop just removes the temp directory and never touches workers that are still alive. Nothing ties a child's lifetime to the host, so if the host dies abruptly its children live on. Polling the parent's pid from the child would be fragile because pids can be reused. Instead I redirect standard input and keep it open in the worker. The OS closes that pipe however the host ends, and the child treats end-of-input as the signal to exit. The host's pid goes into an environment variable, and each service only watches its input when that variable is set, so a standalone run is unaffected. Each service must call EndWithHost before its blocking _server.Start.

Dispose now closes the input and waits up to ExitWait (5000 ms), then kills the process if it has not exited. Workers register themselves with Track so Stop can dispose every live one. Stop copies the set first, because Dispose calls Track(false) and would otherwise change the set while it is being walked. ExecutableDirectory probably needs fixing too: RelativeSearchPath is relative in a web app, so it has to be combined with BaseDirectory. Tests should pin down three things: a disposed worker's process exits without being killed, killing the host ends its children, and Stop ends every running worker.